Nothing checks that pressing M during a raid opens the minimap. If that key binding or the minimap screen breaks, no test fails. We want a test that starts a station visit, presses M, and checks that the minimap screen appears and nothing throws.

The test class already has the pieces a raid-level UI test needs. `RaidStartTests.StartStationVisit()` brings the game into a raid and returns its collected errors. `Game.CaptureErrors` wraps `Game.Run` commands, and `Game.Screen()` gives a textual dump of the current screen. The inventory tests in the other file use the same pattern with "key I", "frames 3". Nothing covers the minimap hotkey yet, so a regression there would go unnoticed. I'll mirror that pattern: run "key M" then "frames 3" so the screen has time to open, and append the captured errors to the ones from the station visit.

The assertions pin down two things. First, the screen dump contains "[MinimapScreen]", which presumably is how the dump labels that screen; this still needs a check. Second, the combined error text has no "Exception". I'm not asserting on the minimap's contents, only that it opens cleanly. That keeps the test robust against layout changes.